CanPlayerBuyGame accepts any PlayerIndex, but its local variable is named player1Gamer, as if only the first controller were involved. That misleads anyone reading or extending the method. The name should describe the gamer for whichever player is passed in, and behaviour should stay exactly the same.

CanPlayerBuyGame looks up SignedInGamer.SignedInGamers[player] for the player it is given. It returns false when that entry is null or the gamer is not signed in to Live. Otherwise it returns Privileges.AllowPurchaseContent. The logic is generic, but the local is called player1Gamer. The name probably comes from a time when only player one was checked, and it now suggests a restriction that does not exist. I'll rename it to gamer throughout the method. That is short, fits the SignedInGamer type, and makes no claim about which controller is meant. A name like playerGamer would be noisier for no gain.

This is a pure rename inside one method. No conditions, return values or comments change meaning, so the null and not-on-Live paths still return false as before. The variable is local, so no callers are affected within this method. Other files may still use a similar player-one naming that is worth a look. A test, if one exists, only needs to confirm that results for different PlayerIndex values are unchanged.